The visualization element code still lives under the old `_3S.ElreVia` namespaces. The assemblies it depends on, Core and its sub-namespaces, now use the `PELTELOR.ElreVia` root. `LocalVisualizationVariablesProvider` should sit in `PELTELOR.ElreVia.VisualElem` and import the renamed namespaces so that the project builds again.

Right now `LocalVisualizationVariablesProvider` is declared in `_3S.ElreVia.VisualElem` and imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.Objects` and `Core.Components`. Those Core namespaces are moving to the `PELTELOR.ElreVia` root. So I switch those using directives, and the file's own namespace, to the new prefix. The sibling VisualElem files move to `PELTELOR.ElreVia.VisualElem` at the same time, and this internal class should stay in the same namespace as the types it works with. I leave InputAssistant, VisualEditor, VisualObject and VisualStyles on `_3S`, because those namespaces don't appear to have moved. I'll check that against the other assemblies rather than assume it.

Beyond using directives, fully qualified names also need a search. These include cref attributes in doc comments, parameter types written out in full, and embedded resource strings such as the `.ico` paths in IconHelper. Those resource strings only fail at runtime if missed, which is worse than a compile error. I'll also search for reflection lookups or TypeGuid-based registration keyed on the old namespace. A test should confirm that the project compiles and that the input assistant still lists the local visualization variables, with their icons loaded.